The managed binding for the cn.play.dserv class already declares a cached method ID for the Java static `exit(Context, ExitCallBack)` method, but nothing in C# actually calls it. Apps using the binding therefore cannot trigger the SDK's exit flow, which hands results back through an exit callback. C# code needs a public static way to invoke it, passing a Context and an exit-callback implementation.

Today the class keeps a static field, `id_exit_Landroid_content_Context_Lcn_play_dserv_ExitCallBack_`, for the Java method `exit` with signature `(Landroid/content/Context;Lcn/play/dserv/ExitCallBack;)V`. No managed method ever fills or uses that field, so the Java method cannot be reached from C#. The neighbouring static fields for `Cm`, `e`, `init`, `isInit` and `isNetOk` probably each pair with a wrapper somewhere in the class. Only `exit` seems to lack one, and that needs a check. I'll add a public static `Exit(Context, IExitCallBack)` marked with the matching `[Register]` attribute so it follows the same pattern. It looks up the static method ID lazily through `JNIEnv.GetStaticMethodID` on `class_ref` and then calls `CallStaticVoidMethod`, wrapping each argument in a `JValue`.

No string arguments are involved, so there are no local refs to free. The empty `try/finally` is there only to keep the shape consistent with the sibling wrappers. The `IExitCallBack` interface type has to exist in the binding, and it probably does already, but that needs a look. Related files get the same fix for other methods that were never bound, such as the `SAFFramework(Context)` constructor and `MyLogger.GetLogger`. A test should call `Exit` with a valid Context and a callback implementation. It should confirm that the JNI lookup resolves without a NoSuchMethodError and that the callback is invoked.